The schematic plan profile has no stable identity of its own. Anything that records which weights and flow edges produced a plan cannot tell two profiles apart or confirm that they match. I want a deterministic fingerprint that covers every weight and every flow edge, so plan results can be tied to the exact profile behind them.

Right now HumanLikeSchematicPlanProfile holds only Weights, which fall back to HumanLikeSchematicPlanWeights.Default, and a copied list of FlowEdges. Nothing turns those into a comparable key. Callers would have to compare both themselves or leave the profile out of any identity they record. I'll add a StableIdentity property built with the existing StableIdentityHash.Create helper under a versioned prefix, "human-like-schematic-plan-profile-sha256/v1:". That keeps it in line with other hashed identities. The alternatives are string concatenation or record equality, and neither gives a fixed-length, versionable key.

I'll feed the nine weights in a fixed order: PageArea, WireLength, Bends, Crossings, Grid, BlockSpread, TextCollisions, BackwardFlow, Orientation. Then each edge's SourceReference and SinkReference, in list order. Edge order is meaningful here, so I won't sort the edges. A test should pin several things. Equal profiles must hash equal. Changing any single weight must change the hash. Reordering the edges must change it. A null edge list must match an empty one. Adding a weight later means bumping the version prefix.